In the tutorial, the red/blue block swap ("转换") does not work. After the rise, the red block runs the branch that moves it to its own current x, so nothing trades places. After the rise the two blocks should end up swapped, since the tutorial depends on that.

Once RedBox finishes its DOLocalMoveY to 5, each JC_Control instance picks a branch by checking isred. Today the red instance takes the branch that tweens this.gameObject to RedBox's own x, which is a no-op for the red block. It also triggers LightMove.MoveAnim and resets gravityScale to 1 on completion. The real swap lives in the other branch, which only the blue instance reaches. So the roles are inverted. The simplest fix is to negate the condition: the red instance then takes the swapping path, and the blue instance moves itself to the red block's x. I'd rather not duplicate logic or restructure the tween chain.

The comment above the tween is stale and needs rewriting to describe the new roles. There is also a nearby comment about the Rigidbody2D check: it tests this object but adds the component to RedBox. I'll drop that comment here, but the check itself still needs a look. A test should put a red block at x -5 and a blue one at x 5, trigger the swap, and assert each block ends near the other's starting x with gravity restored.